The installer's database helper opens connections by building SQL Server connections directly from the connection string. As a result, its database steps (checking, creating, finding and dropping the database, and querying running processes or the master file path) can only run against a real SQL Server, and the automated tests cannot exercise them in a controlled setup. Connections should come from the application's configuration, so a test environment can supply its own database while production keeps using SQL Server. Callers should see the same results from the helper's query, scalar and non-query methods.

Today every entry point in SqlHelper creates its own SqlCommand, and those that take a connection string also create their own SqlConnection. QueryTable fills a DataSet through a SqlDataAdapter and returns its first table. The code that builds on it, including the database existence check, create and delete, and the sysprocesses lookup, also creates SqlConnection objects inline. Because the concrete type is hard-coded in so many places, nothing in configuration can redirect where these calls go. That is the thing blocking tests of the database setup, which probably want the database to live under the test's temporary folder.

The project already uses Entity Framework, and EF has a configurable connection factory: System.Data.Entity.Database.DefaultConnectionFactory, which is set from App.config. I plan to add a single static method on SqlHelper that hands a connection string to that factory and returns a DbConnection. Every creation site then calls this method. The test project's config can pick the factory it needs, while the application config keeps the System.Data.SqlClient provider. I considered a provider-name switch or DbProviderFactories lookup inside SqlHelper, but that would add a second configuration mechanism next to the one EF already reads.

Once connections are DbConnection, commands have to come from conn.CreateCommand() rather than new SqlCommand(). PrepareCommand's signature changes to take DbCommand, DbConnection and DbTransaction. In the connection-string overloads, the command is now created inside the using block, because it depends on the connection. SqlDataAdapter cannot take a generic command, so QueryTable instead loads the DataSet from cmd.ExecuteReader() with LoadOption.OverwriteChanges. I name the table "Table", the same name the adapter would have given it, so data.Tables[0] and any code that looks the table up by name behave as before. The reader is not disposed separately, but the using on the connection closes it.

There is one edge I am deliberately not widening. The public methods still accept SqlParameter[], and PrepareCommand presumably adds them to cmd.Parameters. That only works while the configured factory yields SqlClient-compatible commands. That fits the stated provider, but a test factory returning some other provider would reject the parameters. I should check what the test configuration actually plugs in. The overloads that take an open connection still leave its lifetime to the caller, just as they do now.

The other call sites must follow along. Every `new SqlConnection(connStr)` in the database extension class becomes a call to the new factory method, typed as DbConnection, so ExecteNonQuery(DbConnection, …) still resolves. Any other caller that passes a SqlConnection still compiles, because SqlConnection derives from DbConnection. It is still worth searching the rest of the solution for places that depend on the old SqlConnection-typed overloads or on SqlDataAdapter behaviour. The new using System.Data.Common is needed in both files.

The tests should pin down the full database round trip under the test configuration. CheckDatabaseSetting should return an empty string for a fresh name and "OnExistDataBase" once that database exists. IsExistDatabase should go true and then false across create and delete. A second CreateDatabase should report a message starting with "创建数据库失败", and DeleteDatabase should return an empty string. Together these cover ExecuteScalar, ExecteNonQuery on a passed-in connection, and QueryTable's reader-based loading.